When config option descriptions are loaded from the database, the row keyed "gt_confpath" never matches the in-memory option "gt_conf_app". That option shows no description or value range, and a refresh can create a stray duplicate entry. The database row should be applied to the existing "gt_conf_app" option.

Right now the reader loop compares reader["GTfCoption"] directly against each option's Name in ConfigOptions.Collection. The database still stores one option as "gt_confpath", while the collection names it "gt_conf_app", so the lookup fails. In the non-update branch its Description and ValueRange are never filled. With update_items set, the lookup fails too, and a fresh GTConfigOption is built instead of the existing one being reused. I can't rename the database key from here, so I'll map the name at read time. I'll compute a local optName once per row, translating "gt_confpath" to "gt_conf_app" and passing every other name through. I'll use it in both the Any and the Where lookups.

The code after these lookups probably sets the new option's Name from the reader column too, and that needs a look so new items don't end up named "gt_confpath". Computing optName once per row also avoids repeated ToString calls. A test should check two things: a "gt_confpath" row updates the existing "gt_conf_app" entry in both modes, and other names are unaffected.